When a report is opened with a file name parameter, it skips the in-memory/compressed-file path and falls back to reading the XML. A supplied file name should be enough to use that path, so the named file's data actually appears in the report.

Right now the report's first branch requires both the in-memory list field (the oddly named c03b3ee8526e26235e4a4b9b94845b672) to be non-null and lcFileName to be blank. Any call that passes a file name drops into the else branch and reads the XML instead. In the related report's xrTable4_BeforePrint the same condition means the inner check for a non-empty lcFileName can never be true there, so the file read inside is dead code. The guard is inverted. The intent is "list present or file name given". So I change it to an OR and negate the blank check. That is simpler than restructuring the else branch.

The same condition lives in the sibling report's xrTable4_BeforePrint. I fix it there too, along with both comments, including the one claiming the inner file check is always false. One edge case: with a file name but a null list, code later in the branch may still dereference the list. That needs a look. Tests should cover all three cases: list only, file name only, and neither, where the XML fallback should still run.